The client master data import cuts multi-word town names down to the first word, so "12345 Bad Soden" is stored with the town "Bad". An entry with only a postcode and no space fails outright. The whole town name should be kept, and an entry without a town should leave the town empty instead of failing. The asset import has a similar problem. When the converted ledger account carries a sub-account after a dot, the asset is rejected, although only the main account number is needed. The number before the dot should be used. Wrong towns and rejected assets both corrupt migrated client data.

I am looking at two places in this provider where client master data is read. Both take the "PLZ Ort" field, strip quotes, split it on single spaces, and assign the first element to Plz and the second to Ort. Any town made of more than one word loses everything after its first word. A field with no space yields a one-element array, so the index 1 access throws and the client is lost. The asset code has five places with the same shape: the old account from column 3 goes through kontenrahmen_Alt.Konverter_Konto_Kontenplan, the result goes straight into Convert.ToInt64, and only afterwards is the long's ToString split on a dot to drop a fraction.

That account sequence is backwards. The converter returns a string, since Split is called on its result. If that string contains a sub-account like "1234.5", Convert.ToInt64 fails on it before the split is reached. The split of a long's string form never finds a dot, so the guard after it never runs. The comment in the InvBew block already says the split "only matters if the converted value carried a fraction", and a long cannot carry one. The intent was plainly to drop the part after the dot, so I need to split the converter's string first and convert only element 0. The Length check goes away because element 0 always exists after a split. FibuKonto for the Wirtschaftsgut and KontoNrNeu in the four movement blocks get the identical treatment.

For the town I could keep the split and simply take element 1 when present. That would still truncate "Bad Soden". I could also split only at the first space. Instead I keep the existing split and join everything after the first element with single spaces via string.Join and Skip(1). The Plz assignment stays as it is, and a missing town naturally becomes an empty string instead of an exception. Skip needs System.Linq, and I still have to confirm the file imports it. The other providers that parse the same export need the same town and account fixes so they behave alike, and the comments describing the old truncation have to be rewritten in each.

There are edge cases. Because the split is on single spaces, a double space between postcode and town leaves an empty element that the join turns into a leading space in Ort, and trailing spaces survive as well. That is outside what I am fixing here but still needs a look. An account string without a dot converts exactly as before. An empty or non-numeric result still throws and goes to whatever error handling surrounds these blocks, which I do not touch. One small difference: if the converter ever returned null, the old Convert.ToInt64 would give 0, while calling Split on null throws. I should check whether Konverter_Konto_Kontenplan can return null.

The downstream calls, NEU_KontoNummernErweiternKonto for the asset and KontoNummernErweitern for the movements, still receive a long account number. Their inputs only change when a sub-account used to make the conversion fail. Nothing else about how the movements are built or added to ListeInventarBewegung changes.

Tests should pin the parsing down. "12345 Bad Soden" must give Plz "12345" and Ort "Bad Soden". "12345 Neustadt" must still give "Neustadt". A bare "12345" must give that Plz and an empty Ort without throwing. For accounts, a converter result of "1234.5" must yield 1234 for FibuKonto and for KontoNrNeu in each movement kind, and "1234" must yield 1234 unchanged.